Confirmation prompts in the main view model are built in several places, each creating, positioning and showing the same dialog by hand. Variant view models carry their own copy of the same helper. The material-colour attribute name is typed as a literal string in more than one class. The save-changes enum still has an "All" member that adds nothing beyond the default path. I want one shared way to ask a confirmation question over the main window, one definition of the material attribute name, and no redundant enum member. Nothing the user sees should change: the same questions, answers and saves.

The main view model asks yes/no questions in three spots by constructing a `ConfirmRemoveDialogV` with the question and `true`, calling `PositionDialog`, and checking `ShowDialog()`. These are the unsaved-changes check, `ConfirmExitInSingleProductMode`, and the save prompt before `SaveChangesCmdExecute(null)`. A private `Confirm(ConfirmQuestion)` already exists lower in the class and starts the same way. The variant view models also keep a private `Confirm` that does this through `MainVM.PositionDialog`, and they import the views namespace only for that. Every copy does the same thing.

I make the existing `Confirm` public, document it as asking over the main window and returning true on accept, and route all three inline sites through it. The unsaved-changes branch still returns true when the user does not accept. The exit check returns the answer directly. The save prompt still requires `CheckChanges.IsValid` as well. The variant view model's private copy goes away, its callers use `MainVM.Confirm`, and its unused views import is dropped. Putting the helper in a shared base or utility class would also remove the duplication. But positioning depends on the main window, and the variant view models already hold `MainVM`, so the main view model is the natural owner.

The material attribute name "qmdMaterialProperties" is written as a literal in the save path that copies colours to the product and its variants, and as a local constant in the product view model. `VariantVM` already has a private constant for it. I widen that constant to internal and use it everywhere, so a rename cannot silently miss one caller.

`SaveChanges.All = 99` is documented as equivalent to the default path. The `SaveChangesCmdExecute` doc still mentions null or 99, so the literal 99 is probably passed from somewhere as a command parameter. I remove the enum member and keep the doc describing null or 99. I still need to check that nothing refers to `SaveChanges.All` by name and that the method's handling of 99 does not depend on the enum member. While I'm in this file, two more small cleanups. The remove-products command builds its product list inline: the selected products when several are selected, otherwise the current product, otherwise an empty list. I move that to the one shared product-selection helper with the same three-way rule. The fan variant case of the variant factory stops passing `productVM`, and the `FanVariantVM` constructor must change to match.

Edge cases are mainly about preserving answers. A dialog closed without a choice leaves `ShowDialog()` not true, and this must still count as a decline. I need to confirm that `Confirm`'s return expression treats that the same way the inline code and the variant copy did. The variant copy read `DialogResult` after `ShowDialog()`, which should give the same result. The remove command must still do nothing with an empty selection and must still ask about multiple products when more than one is selected.

Tests should pin down several things. `Confirm` returns true only on acceptance, and the unsaved-changes path returns early on decline. The save prompt saves only when the user accepts and the changes are valid. The material colours are written under "qmdMaterialProperties" on both product and variants. The remove command picks the right question for one product versus several, and picks nothing when there is no selection.